In the MySQL connection class, a failed commit in EndTransaction only reaches the log. Callers cannot see it, and the failed transaction is never cleaned up. GetTableNames swallows every error silently. Callers need the error message in LastError. After a failed commit, the connection should be able to start a new transaction.

Today EndTransaction calls Commit inside a try. On an exception it only flushes "EndTransaction: " plus the message to Mess, if there is one, and then sets trans to null. InTransaction reads false, but LastError never learns of the failure, and the transaction object is neither rolled back nor disposed. GetTableNames has a bare catch that drops the exception and returns whatever names it gathered. My fix mirrors what the sibling connection class is getting. Both catches set LastError and flush to Mess with their method name. In EndTransaction I also try trans.Rollback(), swallowing any error, because the connection may already be dead. Then I dispose trans before nulling it.

Edge cases: Rollback throws when the server has dropped the connection, and I accept that. trans stays cleared in every path, so InTransaction still reports false. A test should start a transaction, insert a row, KILL the connection's own id, and call EndTransaction. It should then assert that LastError is not empty and InTransaction is false.